The story-table save assertion in these tests is flaky. It polls the save file while the game keeps running, so the save can fail or be missed. The test should reliably wait for the game's asynchronous save to finish, then check the saved story values.

Right now AssertSaved steps the game one frame at a time, up to 360 frames, and each time rereads MyFile.txt through SavedStory. SavedStory swallows IOException and FormatException and returns an empty array. There are two problems with this. Opening the file for reading while the save is creating it can make the save itself fail. Also, the game keeps advancing while I wait, and the save runs on a pool thread that may start late, so it can read the players after the game has already cleared them. The driver's Saved helper has the same weakness, because it polls with Until.

I'm changing the driver so it counts SaveCompleted events from the saveDevice and records any error. Saved will spin in real time, with the game stopped, until a save completes, assert that there was no error, and only then read the file. AssertSaved becomes a thin call that parses those lines and compares them to the expected values. SavedStory goes away. A test should pin down that a save error, or a timeout, fails clearly instead of showing up as an empty-array mismatch.